The loops that walk every human to set feitian, chaoren or shanxian, to clear flying and flashing, or to broadcast a message are all written with the bound `i <= Human.all.Count - 1`. That form is awkward to read and easy to get wrong when copied. The loops should use one plain, idiomatic bound, and which humans they visit should stay exactly the same.

Every loop over `Human.all` here runs from index 0 while `i <= Human.all.Count - 1`. For any count, including zero, that is the same as `i < Human.all.Count`. So the current code is not wrong. It is just a roundabout way of saying "every element", and it is repeated in the global feitian, chaoren and shanxian toggles in YxMod, in the broadcast in `UI_WanJia`, and in `GuanBiFeiXiang` and `GuanBiShanXian`. A reader has to stop and check the arithmetic each time, and a careless copy could easily drop the `- 1` or the `=`, giving an off-by-one.

I'll switch each loop to the `<` form and leave the bodies alone. The flag assignment, the `FeiXiangDuiLie.Clear()` call and the `XianShi` call stay as they are. A `foreach` would be tidier, but I'm not confirming whether any body, such as the FeiXiangShenQingDuiLie queueing, changes `Human.all` while the loop runs. Mutating the list inside a `foreach` would throw, so I'm keeping indexed loops to stay behaviour-neutral. Because the count is still read on every pass, any such mutation behaves as before. A test should check that with zero, one and several humans each toggle sets every human's flag and the broadcast reaches every host.